The recipe details page doesn't render its ingredients, steps or comments lists. It gives no way to download a recipe's steps that aren't downloaded yet. On leaving the page, the embedded child control is told it is appearing instead of disappearing. All three problems need fixing.

In the constructor, the page builds its view model and calls InitializeComponent. Nothing assigns an ItemTemplate to lstIngredients, lstOperations or lstComments, so those lists have no way to present their items. I'll set them right after InitializeComponent, once the controls exist. The ingredient and step templates come from helper methods that build them. The comments template is a DataTemplate over the cc loader, with parentValues holding the page. That way the template's resource lookup can walk up to this page's resources and then to the application's. Passing the page, and not the list, is probably the right scope. It still needs a look now that cc's lookup checks VisualElement.Resources directly.

For downloading, I'll add a toolbar item only when vm.IsDownloaded is false, bound to CommandDownload. I'll keep a reference in downloadItem so the command can remove it after a successful download.

OnDisappearing calls solreren.OnAppearing(), which is clearly a copy slip. It should call OnDisappearing, so the child's cleanup runs alongside the machinescan unsubscribe.

Tests should check that the toolbar item appears only for recipes that aren't downloaded. They should also check that disappearing reaches the child's OnDisappearing.